The evolve and win sounds in AudioMusic decide whether to play by checking the currently active scene. That is not necessarily the scene the method is reacting to, so an evolve sound at palier 3, 15 or 40 can be skipped or play at the wrong time. The same mismatch shows up in TimerGame's wall and timer-text checks. The checks should consistently use the scene being handled.

In AudioMusic, each milestone block checks `_compteurPalier` against 3, 15, 40 or 90 and its `_playedEvolve` flag. It then calls `SceneManager.GetActiveScene()` and compares that name to "Share" or "Win" before playing `_evolveSound` or `_winSound`. The comment says StartGame loads Share right after the increment, so the method is probably reacting to that load. It also probably already has a `scene` value in scope. If the active scene is not yet the loaded one when this runs, the name check fails and the sound is silently skipped for that load. TimerGame has the same problem in a different form. Each condition mixes a fresh `GetActiveScene()` result (`scene2`, `scene3`) with `scene`, so one half of the "Menu || Share" test reads a different scene than the other.

My fix is to drop the local `GetActiveScene()` calls and compare against `scene` everywhere. I could have kept the active-scene lookups and changed the existing `scene` uses to match them, but `scene` is the value tied to the event being handled, so it is the more reliable source. Before relying on it, I still need to confirm where `scene` comes from in AudioMusic. A test should load Share with `_compteurPalier` at 3, 15 and 40, and Win at 90. It should check that each sound plays exactly once, and that the right `_playedEvolve` flag is set only when the scene name matches.